Many grid column definitions in the search controls rely on an implicit default for whether a column is shown, while neighbouring columns state it outright. That default is about to stop being implicit in the shared grid field definition, and we can't let columns quietly disappear or reappear when it does. Every column in the QTL search error form, the QTL result grid and the other location and alignment grids should state its visibility itself, and each grid should keep showing exactly the columns users see today.

In this search control, the QTL error form builds a FieldList of Severity, Message, FullMessage, ExceptionType and DESCRIPTION using the three-argument FieldInfo constructor. The result grid setup does the same for Organism, MapSetName, MapName, DisplayName (with IsLink), TraitName, DisplayStart, DisplayEnd and DistanceUnit. DESCRIPTION in the result grid is the odd one out: it already passes false and uses a Link widget. The fourth argument is probably the visible-by-default flag, since the columns given false look like optional extras and one grid's comment notes that without a column chooser its columns "have to stay". The three-argument calls therefore lean on whatever default FieldInfo supplies.

I'll pass true at every call site that currently omits the flag, because I believe that is what the implicit default gives today. That keeps behaviour the same while removing the dependency. Anything already passing false, like DESCRIPTION here or TrackName, AccessionNo, Analysis, AlignmentLength and Description in the alignment grid, stays as it is. I could instead keep the default and only change the few places that matter. But an explicit argument makes each column's intent readable on its own line and lets the constructor change without a hidden shift in what users see. The same edit is needed in the other grids that build QuickSearchGrid.FieldInfo lists. Shared error plumbing is changing alongside: SyntenyMatrix now reports exceptions by wrapping them in a SimpleErrorMessage through AddErrors, so other callers of that error API probably need a look as well.

A test should build each of these grids and check that the visible column set is unchanged. The columns marked false should stay hidden, and the error form should still show all five fields.